The web library that builds the unit overview no longer matches the shared enumerations it depends on. Unit types, run modes, disinfection results, log message types, user levels and general settings have been given new member names, and this code still refers to the old ones, so it does not compile. The unit listing, splash report selection, disinfection status and logging need to work against the current names. What the overview shows per unit, which units count as permanently pulsing, and which units get disinfection checks should stay the same, just expressed in the new vocabulary.

Right now this code is written against the old member names everywhere. The unit filter treats eUnitTypes.All as "no type filter". The splash report selection skips Thermo, Speedy and Comfort because they pulse permanently. The listing defaults a unit to eRunmodes.NotAvailable and maps the live RunMode flag to RunningMode or StandByMode. The disinfection pass compares against eDisinfectionResult.Ok and NotOk and eLogMessageTypes.No_Message, and it gives Thermo units special treatment when they have no report of their own. None of these names exist in the shared enums any more, so I have to translate each one.

The translation is mostly one for one. All becomes NotSet, which keeps the sentinel meaning of "any type" in the filter. Thermo maps to BCU, Speedy to FCU, Comfort to Sluice, DisinfectThermo to Shower, DisinfectStandard to TCU and Plus2 to Handbasin. NotAvailable becomes NoCommunication, RunningMode becomes On, StandByMode becomes Off, Ok becomes Success, NotOk becomes Fails and No_Message becomes NotSet. I keep every condition intact: the same three types are excluded from the splash list, the same five get a temperature copied into dLastMeasurement, the same three are checked for disinfection, and BCU inherits the Thermo exception, so without its own report it only becomes Fails when mainErrorMessage is non-empty. The comments that name types or states are updated too, so they stay accurate.

Two log calls need more thought than a rename. The warning written when more than 5 configured units have no live state currently uses Err_SuddenlyWaitingForReconnect, which never described that situation well. NoActualUnitStatesFound describes it directly, so I use that. In the catch block the old Exception member is replaced by General. It is the closest fit I can see. The rethrow stays, so callers still see NoRunningConfigFoundException and the rest.

I could have kept the old names alive by adding aliases to the enums. I'd rather not do that. Two names for one value invite drift, and aliases would leave the overview code speaking a vocabulary the rest of the system has dropped. The sibling files in this library are moving the same way, with eUserLevels.User and MaintenanceEngineer, eGeneralSettings.Language and LocationName, and LH.eLanguages.Dutch, so the whole library stays consistent. A few `using` directives there become unnecessary and go as well.

One risk I still need to look at is whether any of these enums are persisted or exchanged as integers, for example unit types in stored configuration or log message types in the database. If the renames reordered members, stored values would be read as different members. That is outside this code, but it decides whether a plain rename is really safe. I should also check that callers of the unit filter pass NotSet rather than relying on a removed All.

Tests should fix the observable mapping. A unit with no matching live state should show Closed, NoCommunication and no measurement. RunMode true should give On and false should give Off. Temperature should be copied only for BCU, Sluice, Shower, TCU and Handbasin. BCU, FCU and Sluice should stay out of the splash report list. A BCU without a report should stay at its default state unless another report failed, and then it should become Fails with that message. A Shower or Handbasin without a report should become Fails with the no-data text. A report older than the configured interval should also give Fails.